The particle setup and update code in XParticles contains leftover noise. It has a local variable holding the system's sub-emitters that is never read, and a doubled semicolon after the lerp call. Tidy both so the code reads cleanly and compiles without unused-variable warnings, and do not change behaviour.

During setup, after setting main.startColor, the code fetches system.subEmitters into a local. Nothing afterwards reads it. The code only goes on to assign the renderer material and set the trigger collider. The local looks like an abandoned start on configuring sub-emitters, and it probably triggers an unused-variable warning. I could wire it up to something instead of deleting it, but nothing in the method says what that would be, so inventing sub-emitter behaviour would be guesswork. Deleting the line is the honest fix. I'll still take a quick look at whether anything else in the project expects sub-emitters to be configured here.

In the per-particle loop, the Vector2.Lerp line toward TargetPositionOrthographic ends with a stray extra semicolon. It is an empty statement and harmless, so I'm just dropping it. The z-assignment and the write back into particles[i] stay exactly as they are. No test is really needed beyond confirming that particles still move toward the target and hit the trigger as before.